When a training plan is imported from a spreadsheet, a cell left empty in one row does not stay empty. The field takes whatever the row before it had. The most visible cases are the realized date, the observations, the person record id and the person code. A row with no trainer or attendee data can end up writing one anyway, copied from an earlier line. Each imported row should be read on its own, so that an empty cell yields an empty field for that line and no data leaks between lines of the plan.

The import loop sets AV41k and AV48Puntero at the start of every row. It then calls campotxt once per mapped column, up to AV14cantCol. It runs VALIDATECAMPOS only when the cell text in AV11aux is non-empty. Nothing resets the field variables between rows, including AV26CapaLinId, AV34CurId, AV22CapaLinFF, AV27CapaLinObs, AV16CapaIdRCD and AV25CapaLinGen. An empty cell therefore leaves the previous row's value in place. The code comments already say so: fields "keep the value from the previous row," and the id and code "may carry over from an earlier row." S131 upserts using whatever has built up so far. The UPDATE2 guard, which checks that AV16CapaIdRCD and AV25CapaLinGen are both non-zero, can be satisfied by stale values, so a trainer or attendee record gets written for a row that had none.

The cause is where the state lives, not how validation works. I will clear every per-row field right after resetting the column counter and pointer, before the column loop starts. Numbers go to 0, booleans to false, strings to "", and dates to DateTime.MinValue. I don't want to add else-branches that clear a field when its cell is empty, because that would scatter the logic across every column mapping. It would also miss fields whose column isn't in the header at all, and those need a clean value too. Resetting once at the top of the row is a single block, and it matches the comment's claim that a short row just gives empty fields.

There are edge cases. AV25CapaLinGen is passed by reference to getnomcapacitadorext and written back. That stays as it is, but the comments about later rows reusing it must change, and so must the S131 summary and the UPDATE2 comment. AV13Cancela and the separators are not per-row fields, so they stay out of the reset. Dates use DateTime.MinValue, so I should check how an empty date is stored. The test probably sees it as the 1753-01-01 placeholder.

A test should import two rows. The first is fully filled in: realized date, observations, line id, person id, record type and attendance. The second fills only the plan code, course, planned flag, area, department and order. It should confirm that plan line 4 has an empty date and empty observations, and that only line 3 has a trainer or attendee record.